Across the codebase, including the search `Matcher<T>` helpers, the models, the event-args classes and the utility methods, many methods and constructors are marked to forbid JIT inlining. Nothing these methods do depends on that: no stack-walking, caller lookup or timing behaviour is involved. The markings add noise and an extra `using` in many files. They may also stop the runtime from optimising small hot helpers such as the match comparer and the range-merge routine. The attribute should be dropped wherever it serves no purpose, with no change to behaviour.

Right now every method in `Matcher<T>` carries `MethodImpl(MethodImplOptions.NoInlining)`. That covers `AddMatch`, `Match`, both `MergeMatchs` overloads, `Merge`, the private `TryMergeMatch` and `MatchOrderComparer.Compare`. The same marking sits on trivial constructors in many other classes, such as `InvalidHashException`, `DriverInfo`, `CdRom` and several `EventArgs` types, and on static helpers like `GetMilliTimeStamp`. It is also on empty handlers in `SettingsWatcher`. Inside `Matcher<T>`, none of these bodies looks at the call stack, so forbidding inlining appears to protect nothing. `Compare` and `TryMergeMatch` are exactly the small, often-called methods the JIT would most likely inline during sorting and merging.

I could replace the attribute with `AggressiveInlining` on the hot paths. That would be guessing at performance without measuring it, though. Letting the JIT use its own judgement is the neutral choice. So I remove the attribute everywhere it appears in these files, and I drop `using System.Runtime.CompilerServices` where it was only there for `MethodImpl`. Some files spell out the fully qualified attribute name. Those that also qualify `MethodImplOptions` need no `using` change, only the attribute line removed.

Before deleting each attribute I should check whether anything relies on a frame staying distinct. That would be code that looks up its calling method, reflection that reads stack traces, or logging that names the caller. I don't expect any in `Matcher<T>`, but the other files still need a quick look. This is especially true for the ones I can't fully see, such as the image helper around `DrawImage`. Removing the `using` also requires that nothing else in the file uses that namespace. Any `[CallerMemberName]` or similar would break the build, so compiling each project is the real check.

Behaviour must stay identical. Tests for `Matcher<T>` should pin down the current semantics. `Merge` returns null for null or empty input and sorts the caller's list in place. Ranges that only touch end to start are still merged. Entries stored with a null list are handled by `AddMatch`. The `MergeMatchs` overload for the set keeps its inner lists index-aligned with `result`. These tests are also worth running in a Release build, where inlining actually takes effect.